The GDI+ interop declarations in Module1 still include a few entry points that nothing appears to use any longer: getting the generic default string format, deleting a string format, and cloning an image. Dead P/Invoke declarations clutter an already long list, suggest that native resources are created and must be released where none are, and make it harder to audit which GDI+ calls the code really depends on. The declaration list should contain only the GDI+ functions the project actually calls, and nothing else should change.

Module1 is an unsafe partial class that holds a flat list of DllImport declarations against the GdiPlus library, covering bitmaps, string formats, paths, image attributes and image I/O. Among them are GdipStringFormatGetGenericDefault, GdipDeleteStringFormat and GdipCloneImage. I'm treating them as leftovers with no remaining callers, but that has to be confirmed with a search across the whole project before I take them out. Module1 is partial, so other parts of the class elsewhere could call them without qualification, and sibling code could reach them through Module1 by name. Because a DllImport only resolves its entry point on first call, an unused declaration never fails at runtime, so it gives no signal that it is stale. That is why it can linger.

The neighbouring declarations stay. GdipCloneStringFormat is a separate call with its own signature, and GdipDisposeImage remains for image cleanup. I also want to be sure that taking out GdipDeleteStringFormat doesn't leave any string format pointer unreleased. If something still creates a format through GdipCloneStringFormat and frees it with the delete call, then that delete call is not dead and has to stay. The same goes for any image produced by GdipCloneImage. If that function truly has no callers, nothing should depend on it, but I'll check before removing it.

I'm only deleting the three declarations. I'm not reworking the class or grouping the imports differently, so the rest of the list keeps its order and signatures, and nothing else in the file needs editing. Since no other code file changes, the project should build exactly as before. A compile error would mean I missed a caller and the declaration must be restored. No new behavioural test is needed. Existing tests around text layout and image loading, saving and locking should still pass, but it is the build, not the tests, that confirms the remaining declarations cover every GDI+ call the code makes.